The battery pack block in the electrical systems simulation takes a state of charge on its input but does not pass it on. Downstream blocks that read the pack's state-of-charge output get no value from it, although every cell in the pack shares the same state of charge. The pack should report the cells' state of charge on its output in every step, next to its voltage and per-string current. A test should cover this.

In the pack's calculation the branch that sets kapazitaetPack from kapazitaetBatterie times BattParal and writes spannungPack to OutU never assigns OutSOC. So the pack's state-of-charge output is probably left at its default while InSOC is ignored. The cells are identical and connected in series and in parallel, so each has the same state of charge, and the pack's state of charge equals any cell's. The right fix is to hand InSOC.NewValue straight through to OutSOC.NewValue in that same branch, next to OutU. Weighting by capacity or strings would give the same number and only add arithmetic. Whether other branches or the reset path also need to set OutSOC still needs a look.

The test builds a pack with BattReihe 4 and BattParal 2. Three Konstante blocks feed it: 2 V into InUbatt, 10 A into InI and 0.6 into InSOC. It runs for 3600 s and records OutU, OutIbatt and OutSOC. It pins down 8 V, because four 2 V cells add up in series. It pins down 5 A, because two strings share the 10 A. Above all it pins down 0.6 on OutSOC in every recorded step, so a default or stale value fails. Exact equality is fine here because 4×2 and 10/2 are exact in floating point and the SOC is copied without any arithmetic.